The stage test coroutine no longer builds against the current show code. It expects a "Gift" phase at startup that the phase set does not have, and it calls a halo check by a name that no longer fits. It should expect the real idle phase and run the current halo verification, so the stage checks compile and pass again.

Half a second of realtime after startup, the test asserts that the stage window is presenting frames. It then asserts that `app.Phase == ShowPhase.Gift` and that the orange pearl core, curved photo mosaic and photo seam particles are inactive. `ShowPhase` now holds Ready, Starting, Spinning, Revealing, Ended, Results and Intro, so Gift does not compile. The lobby-facing view code now branches on `ShowPhase.Ready` where it used `Lobby`, which makes Ready the idle state before a draw. The intent of the check is unchanged: nothing draw-related should be visible yet. So I only swap the expected phase to Ready and keep the three inactive-object conditions as they are.

After the sphere-centering geometry check, the test yields `HaloRenderChecks()`. The halo verification coroutine is probably `VerifyHalo3D` now, in line with other test entry points being renamed. I still need to confirm it exists with that signature and covers the same halo rendering. The aspect-ratio loop that follows stays as it is. The test should pin that the app idles in Ready with the core, mosaic and seam particles all hidden.